The signing utilities in ZalneLio no longer compile against the crypto and helper libraries they reference. Several namespaces and type names they import, such as PRIDEVIOCrypt.BLL and Pridevio.Security, do not resolve. Some helper calls, like the one that turns a file entry into a signing entity, point at the wrong class. The project should build again, and batch signing of PDF and Office files should behave exactly as before.

This file imports PRIDEVIOCrypt.BLL and Pridevio.Security, and both signing loops call PRIDEVIOFn.ConvertToSig on each SortedList entry to get an EveryToSigEntity. The crypto library the project now builds against exposes its business layer under UTCCrypt.BLL, and ConvertToSig lives on UTCFn there. So I point the import at UTCCrypt.BLL, drop the Pridevio.Security import, and call UTCFn.ConvertToSig in both loops. The direction is not uniform across the project. Other files move calls the other way, for example UTCFn.SetCache becomes PRIDEVIOFn.SetCache and Pridevio.Utils.UTCFn.ReadUtcekaciIniValue becomes Pridevio.Utils.PRIDEVIOFn. So I check each call site against the class that actually defines the method rather than doing a global search-and-replace. Globals also moves to Pridevio.Entities.Globals elsewhere.

The body of this file probably still uses PRIDEVIO-style names for the office helper, the key class and the result, key, certificate and enum entities. Instead of rewriting every usage, I add using aliases. These map PRIDEVIOOffice to ZalneLio.UTCOffice, PRIDEVIOKey to Pridevio.Cores.UTCKey, and the Pridevio* entity names to their Utc* types in Pridevio.Entities. That keeps the change small. I need to make sure no alias collides with a type already brought in by the open Pridevio.Entities or Pridevio.Cores imports, and that UTCFn is not ambiguous between UTCCrypt.BLL and another imported namespace. A test should pin down that the whole solution builds. It should also check that ConvertToSig still yields the same PdfOrOffpath for a sample entry, so the PagUtils.IsPDF branching picks the same path as before.